The drawing classes now expose tooltip, description and font members under different names, and trend-line angle changes are handled by the drawing itself. The object-property getter and the angle setter still use the old members and a separate helper, so they no longer line up with the drawing API. They should be brought in line so reading tooltip, text and font, and setting an angle, keep working.

Right now the string-property getter reads `draw.ToolTip` for OBJPROP_TOOLTIP. For OBJPROP_TEXT it casts the drawing to `FXChartDrawingUniTextbased` and reads `.text`, and a comment notes that this cast throws for non-text drawings and that the ref overload turns the throw into false. For OBJPROP_FONT it casts `draw.strFont` to a string. The angle path calls a helper, `ModifyChartTrendLineByAngle`, with the cast trend line. The sibling setter code already moves to `drawFont`, `SetDescription`, `SetObjectName` and similar members, so this file has to match. I read `DrawingToolTip`, `DrawingDescription` and `drawFont.Name`, and I call `SetAngle` on the cast `FXChartDrawingTrendLineByAngle`. That keeps the angle logic with the drawing and removes the duplicated helper.

The text case changes behaviour. Without the cast, a non-text drawing probably returns its description instead of throwing, so the existing comment about the throw needs a look. I also need to check whether `drawFont` can be null. The angle branch still indexes `SelectedPoint[1]`, and the nearby comment says a drawing without two points throws there and the catch logs it. Tests should cover tooltip, font name and text for both a text drawing and a non-text one, plus setting an angle on a trend line.